Nothing tests the full path of an item through the supply chain. The path runs like this: issue stock from Central to a department against a production schedule, consume some, return part from the department to Central, send part back to the supplier, then read the item ledger. These screens are easy to break quietly. Stock in hand at each location, and a ledger with one correct line per move, are what people rely on. Separately, the test helper that reads a printed report's data can return an out-of-date table when the report clears and refills its data before printing.

The test class already has a `Printed` helper. It watches the report's table through `TableClearing` and keeps a copy whenever the table is about to be cleared while it still has rows. It then returns that copy if one exists, and the live table only if none does. That suits a form that empties its dataset after the report opens. It is wrong for a form that clears the old contents and fills again before printing. There the saved copy holds the earlier data, and the final contents are ignored. The item ledger is probably that second kind, since it fills per item and date range. So I'll reverse the preference. If the table still has rows after the click, return a copy of it. Otherwise fall back to whatever was saved before the last clearing. Both kinds of form then give their final data.

For the chain itself I want one long test, not several small ones. The point is that every screen moves the same stock fields, and the ledger pulls them together in date order. Setup is a fresh database with the two standard items, and I001 set to 50 at Central. It also needs a matching `scm_ItemReceive` lot B1 from yesterday at 09:00, and a planning schedule PS-1 that needs 12 of Cotton Yarn. Each later move gets its own hour today, from 10 to 13, so the ledger order is fixed.

The forms' handlers are private and wired with `Handles`. Driving them means invoking them by reflection with a null sender. The key-up handlers only look at `e.KeyCode`, so a null sender is harmless. I'll add a small invoker. The source location matters on open: the distribution form's Load falls back to "Central" only when the source is empty, and builds its product list from the stock column for that source. So I'll also add a way to create a form, set its combos before `Show`, then pump messages. Consume and department return both add a line the same way: item code plus Enter, then quantity and batch. They differ in which date pickers they have, so a shared routine can search for each possible picker name and set whichever exist. `BindingFlags` needs `System.Reflection` imported in this file, which still needs a look.

What the test pins down, step by step. Entering PS-1 fills the grid with "Cotton Yarn 12 50". Clicking the line lists lot B1 with 50 left. Typing 12 as the issue quantity writes "12 B1" back to the main line. Saving gives "Record saved properly." and moves stock to 38 at Central and 12 at Department 1. Then come consume 5, return 2 from Department 1 to Central, and return 3 of yesterday's receipt to the party. The party return is found through the receive list and a row-header double-click. After these there must be exactly four save messages and stock of 32 and 10.

Last, the ledger from two days back for I001 must read five lines in order, each with particulars, receive, issue and balance. These are received from Yarn Mills 50/0/50, issued to Department 1 0/12/38, consume 0/5/33, returned from Department 1 2/0/35 and returned to Yarn Mills 0/3/32.

Some edge cases need care. A missing item code raises "Item did not found." through a message box, so everything runs inside `Prompts` answering Yes. Any stray dialog then ends up in the messages rather than blocking the test. Consume runs against Central, not the department. That is why only Central drops by 5.